Player damage is applied one hit late. The damage flash and the death check both read hitpoints from before the current hit. So a hit that takes the player to zero does not kill them; it takes one more hit. Damage should count the moment it lands.

Right now Damage() prints the amount and computes x = hitpoints/1000 for the damtex alpha. It runs the flash and the death check, swaps the hurt sound, and only at the very end subtracts damage from hitpoints. Everything visible in between lags by one hit. A 1000 hit on a 1000-hitpoint player leaves them at zero but alive, and die() only fires on the next hit. I could change the death condition to account for the pending damage, but that would fix only one consumer and leave the flash stale. Moving the subtraction to the top of the method fixes both the flash and the death check together.

The alpha is still scaled against a fixed 1000, not maxhitpoints. The tests need updating to match.

After a 300 hit, damtex alpha should read 0.3. After a further 100, it should read 0.4. Dying should take 999 then 1, not 1000 then 1. The resurrection test should drop its extra 1-point hits, since a single 1000 hit now triggers resurrection and leaves hitpoints at 1000.